The Work Accomplishment entry form has a "Net amount" text box. Users type a figure into it, and the figure is saved onto the record. The field does not belong on this form: the net amount is not something users should key in by hand while they record an accomplishment period, project title, contract duration and remarks. The form should stop showing a net amount field, and saving from the form should no longer write a hand-typed net amount onto the record. The other fields keep their current behaviour.

Right now the designer file creates NetAmounttextBox, names it, and registers it through AddField("Net amount", ...) between "Contract duration" and "Remarks". It also declares the private field. The code-behind resets it to "0.00" when the form is cleared and fills it from item.mNetAmount formatted with "N2" when a record loads. On save it writes back double.TryParse of the text, or 0 when parsing fails. So each save overwrites mNetAmount with whatever was typed, and a blank or bad entry quietly becomes zero.

I'm taking the control out completely rather than making it read-only or hidden. Read-only would still show a value users shouldn't rely on from this form. Hiding it would leave a dead control in the layout, and it would still be bound on save. The designer needs four edits: the construction, the Name assignment, the AddField call and the field declaration. The code-behind needs three: the clear, the load and the save lines. If any of the others stays once the field declaration is gone, the build fails. The model property mNetAmount stays; I only stop touching it from this form. I still need to check whether anything else sets or reads mNetAmount. Records saved from here will now keep whatever the property already holds, or its default, instead of the typed value.

A test should check that the form no longer lists a "Net amount" field. It should also check that saving an item leaves mNetAmount unchanged from its pre-save value, and that the other fields still load and save as before, for example contract duration and the formatted accomplishment period.